When a CG sequence is destroyed or ends early, its delayed start can still fire afterwards. The CG skip control can also stay on screen, and a sped-up time scale can carry over into gameplay. Ending or tearing down a CG should fully clean up its timer, its UI and the game speed.

Right now the delayed start schedules RealBegin through TimerMgr.Wait with only a duration and a callback. Because the timer has no name, OnDestroy cannot cancel it. OnDestroy only removes "CGRootSkipOver" and "CGRootRelOver", so if the root is destroyed within that one-second window, RealBegin probably runs against a dead object. The ending path pauses, then hides "PlotControl". It leaves "CgSkipControl" visible and never restores Time.timeScale, which a skip or fast-forward mode may have changed.

I'll give the wait the same kind of id as the other timers and remove it in OnDestroy. That depends on TimerMgr.Wait having an overload that takes a name, which I still need to confirm. In the ending path I'll also hide "CgSkipControl" and reset Time.timeScale to 1. A test should destroy the root during the start delay and check that RealBegin never runs. It should also check that after a CG ends the skip control is hidden and the time scale is 1.